The sales window no longer builds. Its quote (presupuesto) and remito paths call the PDF helpers, the note-metadata type, the PDF destination resolver, the emitter data builder and the non-fiscal document dialog with argument names those members no longer accept. As a result, none of it can run. I want these calls brought in line with the current signatures, with behaviour kept the same. A quote should still produce a PDF headed "PRESUPUESTO" with its barcode, copies and date. The remito dialog should still open locked on the remito tab.

Every call in this window passes at least some of its arguments by name, so each stale name stops the build. The quote path builds a NotaPdfMetadata from the joined observation lines, with tipo, numero, comprobantesAsociados, motivoTexto and so on. It calls FileHelpers.ResolveDestinoPdf with incluirUsuario, incluirSucursal and crearCarpeta. It passes emisorPuntoVenta to the emitter builder. It then generates the PDF twice, once for saving and printing and once with a single copy, using copies, esVistaPrevia, fechaHora, AfipNotaMetadata, mostrarConversionUsd and tipoDocumento. The remito entry point opens CrearDocumentoNoFiscalWindow with modoPresupuesto, modoRemito, modoCliente, documentoForzado and configurarProductosEnlazados. None of these names match what the callees declare now, and the sibling windows have already moved to the new ones. One example is ResolveDestinoPdf(esFiscal: false) in the remito output routine.

The fix is to rename at the call sites and not to add overloads or adapters with the old names. The other callers already use the new vocabulary, such as cv, formato, copias, and tipoDocumento for the email service. Keeping two sets of names would only let them drift apart again.

The note metadata now takes TipoNota, Letra, Observaciones and MonedaId. I keep AfipNotaTipo.Ninguna, the joined notaPlana text and SaleCurrency. I pass string.Empty for Letra because a quote has no fiscal letter. The old nulls for number, associated receipts, reason, condition, period and amounts go away, because those parameters are probably optional now. I still need to confirm they default to empty or null and not to something the renderer prints. For the destination folder, a quote is non-fiscal, so esFiscal: false is the one flag that still means something. Whether the old crearCarpeta: true behaviour, which creates the folder, still happens by default needs a look inside the resolver. If the folder can't be prepared, filePath stays null, and the existing comment already covers what follows from that.

In the PDF call, copies becomes copias. The A4 clamp of Math.Clamp(solicitud.Copias, 1, 3) stays, and other formats keep the requested count. fechaHora becomes fechaEmision, AfipNotaMetadata becomes notaMetadata, and tipoDocumento: "PRESUPUESTO" becomes encabezadoPersonalizado: "PRESUPUESTO". I drop esVistaPrevia: false and mostrarConversionUsd: SaleCurrency == "USD" because the helper no longer takes them. The USD conversion line is the part I have to check. It is probably derived from the moneda argument or the note's MonedaId, but if it isn't, USD quotes would lose it. The emitter's point of sale keeps the same fallback: the configured PuntoVentaAfip when it is greater than 0, otherwise 1.

The remito dialog is the subtle one. The old flags said modoRemito: false while forcing the Remito document, which reads as contradictory. The new parameters say what I actually want. The dialog is not in selection mode, quotes are not allowed, remitos are allowed, it starts on DocumentoNoFiscal.Remito, and the tab is locked. What I'm unsure about is configurarProductosEnlazados: true. It has no counterpart, so I need to check that linked-product setup still happens in the dialog on its own.

A test should pin down several things. The project builds. A quote generates a PDF whose header reads PRESUPUESTO and that carries the barcode and caption. A4 copies are clamped to the range 1–3. A USD quote still shows its currency handling. A zero point of sale falls back to 1. Opening a remito from a sale shows only the remito tab, and that tab can't be switched.